Picking Resume from the pause menu makes the hero jump. The same button press that selects Resume also reaches the hero once the menu closes. Resuming should only close the menu and return to play, with no stray hero action.

Today, GameMenu_OnButtonPressed sets level.GameMenu.Active to false when Resume is the sender. Apart from the return after toggling the menu, the update method returns early only while Paused is true. The menu handles the push first and turns itself off, so by the time the update reaches the Paused check the game no longer counts as paused. It then calls level.HeroInstance.ControlHero with the same pad state, and the Z push that selected Resume becomes a jump.

I'll add a resuming field to StateGamePlay. The Resume branch sets it, and the update skips the hero and physics step once when Paused or resuming is true, clearing the flag as it does. This is better than trying to consume the button on the pad, because the pad state is shared and other code may still read it. The flag is one-shot, so only that single frame is dropped, and the Options and Exit paths are untouched. The test should press Enter to pause, press Z to pick Resume, check that the menu is closed, let ten frames pass and assert that Hero.IsOnFloor is still true. Then it can go on to Exit as before.